In the level screen's powers panel, the close animation staggers wrongly when some power buttons are inactive: the delays count down from the total number of buttons, not the visible ones, so the last shown button lags behind. Also, listeners stay attached after the panel is disabled, which can cause duplicate or stale callbacks.

ToggleAllAvailableButtons starts `order` at 0 when opening. When closing it starts at `Buttons.Count - 1` and counts down, so the last button goes first. The doc comment says delays are multiples of the wait. If some buttons are not Active, they probably do not take part in the stagger. Counting every button then leaves the first visible button to close with a larger delay than it should, and there is a dead gap before anything moves. I will seed the close order from the number of buttons whose `Active` is true. I will use `FindAll(...).Count` to keep it simple rather than track a count elsewhere. I will also update the comment.

Separately, listeners are added to `PowersButton.onClick` and to each button's `SignalOnPerkUsed`, probably in the OnEnable or setup code above. Nothing removes them. Without an OnDisable, re-enabling the panel probably stacks handlers. I will remove both in OnDisable and null-check PowersButton, since it may already be destroyed on teardown.

A test should check two things. With two of three buttons active, closing gives delays of one and then zero wait. After a disable/enable cycle, one click fires OnPowersButtonClicked once.